The select-player screen is full of redundant casts. Every place that clones a template for avatars, sides, maps or shop items, or spawns the 3D shop model, writes `Instantiate(...) as GameObject`, even though the value passed in is already a GameObject. The same pattern shows up in the ranking list and sparepart code, along with `.ToString()` calls on values that are already strings. This clutter makes the screen code harder to read and suggests type uncertainty that doesn't exist. I'd like these cleaned up so the code says what it means. Cloning, parenting and activation must behave exactly as before.

In SelectPlayerController, every clone is made by passing a GameObject to Instantiate with a parent transform and false. The templates are itemAvata, itemsSide, itemMap, itemShop and tran.gameObject. The result is then cast with `as GameObject`. Unity's Instantiate has a generic overload that returns the same type as the original. Because each argument here is already typed as GameObject, the call already returns GameObject, so the `as` cast does nothing. It is probably left over from the older non-generic Object-returning form. The only thing it does now is hint to a reader that the result could be null or of some other type, and that is misleading.

The fix is simply to drop the `as GameObject` at each site and keep the original, parent and worldPositionStays arguments as they are. I'm not switching to a different overload or adding a helper around template cloning. A wrapper would hide the parent-and-false argument pattern that these list-building loops rely on, and it would bring no benefit for a purely cosmetic cleanup. An explicit cast also isn't the way to go, because it would keep the same noise.

The edge cases are few. Overload resolution has to stay on the same generic method. Since the argument types don't change, the compiler picks the same method it picked before. worldPositionStays stays false, so the local layout under itemAvata.transform.parent and the other parents is unchanged. In the avatar and map refresh branches, the reuse-versus-instantiate logic keyed on lstAvata.Count and lstMap.Count stays as it is. The 3D shop path still destroys the child of parent3DShop before it clones and then reads SparepartController from the new object. I'm not touching any of that surrounding flow.

The same cleanup belongs in the companion code so the style stays consistent. RankingController clones itemRank.gameObject with the same redundant cast. SparepartController does the same for model and sparepart transforms. SparepartController also calls ToString on ids[i], which is indexed from a string array (one that is resized and assigned "x" as a string). In the Connector ranking parser, fields[...] are read as strings and assigned to string members like Name and ID, so calling ToString on them is redundant as well. I need to confirm in the project that fields is typed as a string array before removing those calls. If it is, int.TryParse and the string.Empty comparisons behave the same without ToString.

No behavior should change, so I'd test with a compile plus a smoke pass rather than new logic tests. I'd open the select-player screen and check that the avatar, side and map lists populate with active entries. I'd open the shop and confirm that both sparepart and in-shop skill items appear and that the 3D model is replaced. I'd also load the ranking list and check that names, counts, IDs and avatar indices parse exactly as they did before.